When a second tunnel definition conflicts with an existing one on the same inbound address, the tunnel group only logs a warning and keeps going. Examples are a protocol that carries no server name, different inbound settings, or a server name that is already taken. The bad entry still gets registered. A duplicate server name even ends in an unrelated dictionary exception. Conflicts like these should be refused with a clear message so that `tunnel add` leaves the config file unchanged. The group also needs to read its settings from the new configuration model, not from the old one.

Today `TunnelGroup.Add` checks that the new definition's address matches the group. For a non-empty group it then checks four things: the inbound protocol must carry a server name, and the protocol, TLS versions and DH size must match `First`. Each failure goes through `InconsistentError`, which sets `InconsistentDefinitions` and calls `ProxyLog.Warning`. After that, registration continues. An unnamed definition arriving after the first one is appended to the list but can never be reached by name. A duplicate server name is warned about, and then `definitionsByServerName.Add` throws `ArgumentException` for the same key. So the user either gets a half-registered group or a generic exception. Neither is useful to the CLI, which should refuse the add and leave the file untouched. The expected message is "Multiple tunnel definitions (using serverNames) are allowed only for tunnels using TLS or HTTPS for inbound protocol."

I want `InconsistentError` to keep setting the flag and then reject the definition instead of warning. I'll route it through the existing rejecting helper (its name is unclear). Every conflict path in `Add` then rejects in one place. That includes the duplicate server name, which today goes straight to `ProxyLog.Warning`, so it now goes through `InconsistentError` as well. If the helper throws, the `Dictionary.Add` that follows is never reached for the duplicate. The warning for a named definition joining a group that already has an unnamed member stays a warning, logged through `Serilog.Log.Warning`. I'm leaving that behaviour as it is here. The comments that describe the old warn-and-continue flow need rewriting so they don't lie.

The rest is moving to the new model. `TunnelDef` now exposes `InEndPoint`, `InProtocol`, `InTlsVersions`, `InTlsCipherSuites`, `OutProtocol`, `OutTlsVersions`, `OutEndPoint`, `DHKeySize`, `NegotiateTimeout`, `FullName` and `ShortName`. The version type becomes `TlsVersions`, and the name table becomes `OptionNameFormatter` with `GetName`. The protocol helpers move to `ProtocolExtensions`: `Describe`, `RequiresMultiServerName` and `GetMultiServerNameProtocols`. `TunnelDefinitionHelper` already builds `OptionNameFormatter` instances, so the constructor parameter type must follow. The trailing period of the multi-definition message should be checked against the CLI test's expected text.

While I'm in `Activate`, I'll fix the protocol check. It currently ORs every member's protocol and compares the result with the first's, so a member whose protocol is a subset of the first's passes. `Add` already compares with equality. Requiring every member to equal `First.InProtocol` makes `Activate` agree with `Add`. The timeout fallback to the default member or 45 stays. So does the reference comparison on endpoints, which shows the placeholder for separately built but equal endpoints.

Some things disappear. `SelectedSettings` goes, since the new `Tunnel` class takes its settings and chosen `Definition` separately. `ClientMode` and `IncludeTlsStatistics` are no longer OR-aggregated from members. I still need to look at every caller of those three members and either move them to the new settings or remove them, otherwise the build breaks.

Tests should pin down the following. Adding a second plain tunnel on the same port is refused with the exact message, and the config file is byte-for-byte unchanged. A duplicate server name is reported through the inconsistency path, not as an `ArgumentException`. A group whose members have differing inbound protocols fails activation even when one protocol's flags are a subset of the other's. A single-member group still uses `FullName` as `MemberLogString`.